In the property grid, the extent and temporal-extent drop-downs should open the matching entry when a number is picked, and a number past the last entry should do nothing. A wrong number must leave the current page open, not fail or misnavigate.

Picking "1" on a collection row such as dataExt or tempEle should open that entry's page. I have not yet confirmed what happens with a number beyond the existing entries, like "2" when the document has only one dataExt. I suspect the navigation code uses the picked number as an index into the matching nodes without checking the count. If so, it either fails or opens a page with no element behind it. The fix belongs in that navigation code, and I still need to look at it. Out-of-range picks should simply be ignored, not clamped to the last entry, which would quietly open the wrong one.

The test should cover several things. Setting "2" on dataExt from the idAbs page must leave PgDataIdInfo open. Picking "1" must open PgExExtent, bound to the very first dataExt node. The same out-of-range "2" on tempEle must leave PgExExtent in place. Setting the value directly through the PropertyDescriptor avoids depending on which choices the drop-down offers.